Two test fixtures pick a free loopback port for the DMS application server in the same way, each with its own inline listener probe. Each copy has to be kept in step with the other. The port lookup should live in one place that both fixtures use, and the tests should behave the same as before.

Right now this fixture's setup starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. It then passes that port to ApplicationServer.Start and builds _url from it. The service-harness fixture runs the same four lines before starting its own ApplicationServer on DmsPort. The duplication is the only problem. The behaviour is fine, so I only move it and don't change it.

I'll add a public static FreePort method on ServiceHarness that wraps the probe and returns the port. The harness uses it for DmsPort, and this fixture calls ServiceHarness.FreePort(). Once that's done, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The harness file still needs them for the method body. Putting the helper on ServiceHarness rather than in a new utility class keeps the change small, since the harness already carries shared test plumbing. The small race between Stop and Start is unchanged and is acceptable in tests. No new test is needed. The existing fixtures should still start their servers and connect the same way they do now.